When closing a source from the explore view's navigation panel, the first root source is always the one closed, whatever node the user right-clicked. The node under the cursor should be closed, with the first root used only when no node is found there.

In the explore view branch, the code finds a node with sysTreeViewExplore.GetNodeAt at m_intXAxis and m_intYAxis. Right after that, it overwrites treenode with sysTreeViewExplore.Nodes[0] whenever the tree has any root nodes. So the hit-test result is thrown away, and the first source is closed every time. The comment even describes this as always replacing the found node, which looks like a fallback was meant and got written as a blanket override.

The smallest fix is to apply the Nodes[0] fallback only when treenode is still null, and to reword the comment to match. I keep the existing null and Count checks so an empty tree still leaves treenode null, as it does now. The search panel case is a separate branch, and I leave it alone. A test should check three things: right-clicking a second source closes that source, clicking empty space with sources present closes the first one, and an empty tree closes nothing.